Round settings screens and several other scripts read Rewired actions by raw integer ids such as 16, 6, 5, 12, 13 and 15. If the action list in the Rewired editor is ever reordered or regenerated, these silently point at the wrong action, and nobody reading the code can tell which action is meant. Input lookups should refer to the named Rewired actions so they stay correct and readable.

In the round settings flow, both the map-selection stage and the player-settings stage toggle player1Ready and player2Ready when GetButtonDown(16) fires for p1Input or p2Input. Either player's continue prompt being active is enough for both to be checked. The hold-to-return check reads GetButton(6) for each player. The numbers only work because of the current order of actions in the Rewired input manager. Comments elsewhere already say things like "Action id 16 must match the continue action", which shows the coupling is fragile. I'm switching these to the constants Rewired can export, RewiredConsts.Action.StartButton and RewiredConsts.Action.UICancel. I could hand-write a local enum or static ints instead, but that just moves the magic numbers somewhere else, and they would still drift when the Rewired setup changes.

Behaviour should not change as long as the generated constants resolve to the same ids, 16 for StartButton and 6 for UICancel. I need to confirm that in the exported constants file. The same replacement applies to the intro, win screen, newspaper submit delegate, heatmap and character-resources delegates. Ids 5, 12, 13 and 15 become UISubmit, PrimaryInteract, SecondaryInteract and ShuffleResources. A quick play test should confirm three things: start toggles ready on both settings stages, holding cancel still drives p1WantsReturn and p2WantsReturn, and pickup, throw and shuffle still respond.